Loading a hologram image from a file gives wrong reconstruction data for many images. Colour or non-8-bit files, and images whose DPI is not 96 or whose row width is padded, come out with scrambled, skewed or badly sized pixel data. Any hologram image file should load as correct 8-bit grayscale at its true pixel size.

Right now I wrap the decoded BitmapImage in a WriteableBitmap as-is. I take the hologram's height and width from bmp.Height and bmp.Width, which are device-independent units that depend on DPI, not pixel counts. Then I copy the back buffer byte by byte into holo1024.pData, indexing with holo1024.Width as the row stride. That only works when the source happens to be 8 bits per pixel, at 96 DPI, with rows that carry no padding. A 24- or 32-bit file gives several bytes per pixel. A non-96 DPI file gives the wrong dimensions. Padded rows skew each line after the first.

The fix is to put a FormatConvertedBitmap set to Gray8 between the BitmapImage and the WriteableBitmap, so every source ends up one byte per pixel. I will size the matrix from PixelHeight and PixelWidth, and index source rows by BackBufferStride while keeping the destination packed by width. Converting once up front is simpler than branching on every possible source format. A test should load an RGB image, a non-96 DPI image, and one whose width is not a multiple of 4, then check the dimensions and the sampled gray values.